In the single-player world setup, choosing a specific biome from the biome dropdown is ignored, and the world is generated with all biomes as if "All" had been picked. Whatever biome the player selects should be the one the chunk generator is restricted to.

Today the selected dropdown text, biomeValue, goes through Enum.TryParse into a BiomeType. If parsing fails, chunkBiomeOverride stays -1, meaning no override. The dropdown probably shows each biome's localized label, since the code that fills it uses LanguageWrapper for the "All" entry. A label like that will not parse as an enum name, so every choice falls through to -1. The fix is to match the text the same way the list builds it. I loop over Enum.GetValues(typeof(BiomeType)) and compare each value's ToLocalizedString() with biomeValue, taking the matching value as the override. Parsing enum names directly would only work if the list showed raw names, and it does not.

"All" still has to yield -1. That works only as long as its translated text never equals any biome's label, so I reword the comments in both files to state that rule instead of the old "does not parse" claim. If two biomes share a label, the later one in the loop wins, which is worth knowing. A test should check that picking each biome's label gives its int value, and that picking the "All" text gives -1.